Whirl traps misbehave. The flee roll succeeds one time in a hundred more often than the configured flee chance says it should. And when a critter is present but the trap does not act on it, the trap's loop can spin within a single frame and stall the night. Both should behave predictably.

The flee roll uses the integer overload of UnityEngine.Random.Range(0, 100), which returns 0 to 99. Comparing that with <= against Constants.WHIRL_FLEE_CHANCE accepts one extra value, so a chance of N succeeds N+1 times in a hundred. Switching to a strict < makes the chance mean exactly what it says. I want to keep the constant as a percentage rather than shift the range, because other code probably reads it that way.

The loop has a second problem. When no critter is present, it already waits a frame before checking again. But when a critter is present and the inner check fails, neither path yields, so the coroutine loops again in the same frame, possibly forever. Adding an else branch that yields null keeps that path in step with the no-critter path. Tests should check that a night with many critters around Whirl traps finishes without errors. The new night test on cell occupancy during flight also touches this loop, so it needs to pass.